The scientific-notation formatting helpers in the `test` MonoBehaviour are hard to read. The public formatter is named `KXJSF`, which says nothing about what it does. Its locals are named `shu`, `aa`, `bb`, `cc` and `dd`, so anyone maintaining the mantissa and exponent formatting has to decode the intent line by line. I want the formatter and its internals renamed to describe what they hold, with no change to the output. Callers of the formatter will need to use the new public name. The helpers `ReturnBef` and `ReturnAft` keep their names.

`KXJSF` normalises the absolute value of `num` into the range [1, 10). It divides by 10 while the value is at least 10 and multiplies by 10 while the value is below 1 and non-zero, counting each step in `shu`. It then joins a sign, `ReturnBef(temp)`, "E" and `ReturnAft(shu)`. `ReturnBef` splits the mantissa's string into `aa` and builds a two-decimal form depending on the length. `ReturnAft` takes the absolute exponent into `dd`, splits it into `cc`, pads it to three digits in `bb`, and prefixes "+" or "-". None of these names say what the values are, and that is the whole problem.

I am renaming `KXJSF` to `ScientificNotation`, `shu` to `exponent`, `aa` and `cc` to `digits`, `bb` to `text`, and `dd` to `abs`. The arithmetic, the loop conditions, the switch cases and the fallback strings "000" and "+000" stay as they are. I am leaving the odd spots alone on purpose: the redundant `abs = Math.Abs(aft)` in the default branch, and the `ToString() != null` guards. Fixing those would change structure, not names, and mixing that into a rename makes it harder to check that behaviour is unchanged. `ReturnBef` and `ReturnAft` keep their names too.

Because `ScientificNotation` is public static, every caller of `KXJSF` elsewhere in the project has to be updated. I still need to search for those call sites, including any inspector or reflection-based references. A test should fix the output before and after the rename for a few values: zero, a negative number, a value below 1 (negative exponent), and a value whose exponent has one digit or two.